Importing a contact row currently writes nothing. Every contact row is counted as imported even though no contact is created or linked. Contact rows should find the named contact under the row's account, or create it there. A row that yields no contact should count as skipped, so the import statistics reflect what really happened.

Right now ImportContactRow returns ImportRecordResult.Imported without touching any data, and its comment says so. The row is effectively dropped while the statistics claim success. I want the row to go through the contact matcher: cm.ParseContact(logic.DataRow) should look up the contact by name under the row's account, or create one. An empty Guid coming back is the signal that nothing usable was found or made, and in that case the row is reported as Skipped. I am reusing the existing parser so matching rules stay in one place and are not duplicated in the row handler.

Once contacts are really processed, the contact statistics get touched. The contactStats getter returns importStats.Contacts directly, and that may be null when nothing set it earlier. So I make the getter create the element lazily with the caption "Contacts". Tests should check two cases. A row whose contact name already exists under its account links to that contact and counts as imported, and a row that yields no contact counts as skipped.